ASCII property items written onto images are stored without their terminating zero, although their declared length counts one. Round-tripping a string through the property item therefore loses data. Separately, saving an image to a bare file name with no folder part fails. Both should work.

When setting an ASCII property item, the code fills Value with encoder.GetBytes(stringData) but sets Len to GetByteCount(stringData) + 1. The comment already admits that Value lacks the zero that Len counts. The reader drops the last byte as the terminator. With a buffer that is one byte short, that means real data is probably what gets dropped, or the length and the buffer disagree. The fix is to encode stringData + "\0" so Value really carries the terminator. I keep Len as computed, since it now matches Value's length. I also update the comment. A test should set a string, read it back through GetPropertyItemString and get the identical text, including for an empty string.

In the save path, Path.GetDirectoryName returns an empty string or null for a bare file name. Directory.Exists returns false for that, and passing it to Directory.CreateDirectory makes the call fail instead of writing to the current directory. I guard with String.IsNullOrEmpty before creating the folder. A test should save to a file name with no directory part and also to a new nested folder.